The start screen test builds a throwaway StartScreen and a fake "GameScene" loader by hand, so it never checks the game's real scene setup. It should boot the actual start scene and confirm the game goes on to the loading screen with ads available.

Today the test wires a bare StartScreen onto a new object, sets FirstLevel to "GameScene", and registers a stub scene that only flips a flag. It confirms that Flurry started with the puppy key, that the frame rate is 30, and that "GameScene" became active. None of that touches how the shipped program lays out its scenes. The JumpGame, Pet and Loading tests are moving the same way, onto scenes the program registers itself, so the start screen should match. I call Program.RegisterScenes, load "StartScreen" and step.

The real flow does not jump straight into the game. It goes through the loading screen, and the ad hub probably has to exist by then. So the test should expect "LoadingScreen" as the active scene and assert that MobileAdsManager.main is set. I keep the Flurry session and key checks right after the first step. The frame rate of 30 and the scene switch seem to land a frame later, so I add a second Host.Step before asserting them. I still need to check that the scene registration really creates the ads manager in the start scene.